The parent login's test walks through sign-up and sign-in, but several of the screen's other steps are never exercised. Nothing checks that the country page's submit is blocked while the country drop-down is open and freed once a country is picked. Nothing checks that the last sign-up page returns to the login. Nothing covers the forgot-password flow for an empty, an unknown or a known email. Nothing covers the email warning shown when the password field is chosen with the email empty. These steps should be wired in the test scene and checked, so that regressions in them are caught.

The parent login test currently runs one path. It submits the country page empty, sees "Please Select a Country.", picks Malaysia, fills the name, email and password pages, gets "Your account is ready!" and then the already-used email message. After that it signs in with a wrong and then the right password. The scene builder gives this screen its sign-in and sign-up buttons, its country picker, and its pages, fields and submit buttons only. The manager's other handlers have no buttons or triggers in the test scene. These are lockBtnCountry and unlockBtnCountry, clickedSignUpSucessful, clickedForgotPassword, submitForgotPasswordEmail and selectingPassword_Parent. So the test cannot reach them, and I need to wire them into the scene before I can test them.

I'll add a ParentSteps routine in the scene builder and call it from the LoginManagerParent scene. It gives the password input a UIEventTrigger whose onSelect calls selectingPassword_Parent. It adds tapped buttons for forgot-password, the forgot panel's submit, and the last page's back-to-login. It places the forgot panel's email box and makes its input tappable. The country page's submit needs care. The manager's code apparently toggles a BoxCollider2D, so I replace the button's 3D collider with a 2D one, resize it from its widget, and set it into btnSubmitCountry. A tap on the drop-down goes to lockBtnCountry, and the list's onChange goes to unlockBtnCountry. The other option is to call the handlers directly from the test. I'm not doing that, because it would skip the wiring the real screen depends on, which is the whole point.

In the test, I tap the drop-down and assert that the submit's collider is disabled. After the pick I assert that it is enabled again. After the duplicate-email message, tapping BackToLoginButton should hide panelSignUpForParent and show panelParentLogin. For forgot-password there are three cases. With an empty email, no request containing "forgot-password" should reach the server store. An unknown address should give the "Oh no!" title. Mei's address should give a title starting with "Email sent to". Each submit tap is followed by a one-second engine run so the request can finish.

The password-selection warning is fiddly. I save the username value, empty it, then type into the password field, since typing is what selects it. Then I assert that lblWarningUserName_Parent is active, and I restore the email before the real sign-in so the rest of the path runs unchanged. The existing check that the login fields hold the new account stays where it is. It probably still holds after the forgot-password detour, but I should confirm that submitting the forgot panel does not overwrite inputUsername_Parent.